The user management and merchant app services need database access they do not have yet. Several things need to be reachable: a user's password history (when a password was last changed, whether a new password was used before, and recording each change), the count of a user's unseen notifications, and a merchant's AMS balance. Without them, password update and reset cannot refuse reused passwords or keep a history. Notification badges and balance screens also have nothing to read.

The DB helper namespace already holds static classes that wrap DataAccess calls with quoted Postgres identifiers. The membership lookup by user id is one of them. Nothing there touches UserPasswordHistory, UserNotification or AMSBalance. Yet the new UpdatePassword and ResetPassword operations call UserPasswordHistoryDBHelper.Save, and MemebrshipManager.IsNewPasswordExistInPasswordsHistory probably needs an existence check too. I'll add small static helpers in the same style rather than a repository layer, because that matches the existing pattern.

For the last change date I take max("ChangeDate"). It returns NULL (DBNull) when the user has no history, so I only cast when the scalar is actually a DateTime and return null otherwise. PasswordExists selects 1 and compares the scalar to null, which reads as true when a row exists. Save stamps ChangeDate with now() on the database side. The notification count matches user names case-insensitively through lower() and counts only rows where IsSeen is false. Convert.ToInt32 handles the bigint that count(*) returns. For a merchant with no AMSBalance row I return an empty AMSBalance carrying the MerchantRefId, so callers don't need a null check. Tests should pin down that a reused password is refused, that a fresh user gets a null last-change date, and that the notification count ignores seen rows and case.